The console's "test connection" actions for the Center, API and authentication servers always report failure in normal builds, even when the servers are reachable. Each test should really check its configured server, so administrators can trust the result when checking their setup.

Right now `ConsoleSimpleService` only forwards `TesterServeurCenter`, `TesterServeurAPI` and `TesterServeurAuthentification` to `DispatcherCenterAPIHelper` when `HORS_BUILD` is defined. Otherwise it returns a fixed `RetourAvecErreur(false, ...)` with the matching `rs_EchecTestConnexion...` message, so the test fails without ever trying the server. The comment says the helper was outside the build, and that is why the tests cannot run.

I'm bringing the helper into the build instead of keeping the stubs. In the helper, only the cache-clearing methods (`ViderCacheProjetAsync`, `SupprimerCacheDashboardAsync`, `ViderCacheLicencesAsync`) move behind `HORS_BUILD`. The three tests call `ServerConnectionChecker.TestConnexionCenter`, `TestConnexionServeurAPI` and `TestConnexionServeurAuthentification`. Once that compiles, the console service can call the helper with no conditional and no fallback. The helper still handles an empty configured address by itself. Any other callers of the cache methods probably still need a look. Tests should check that a reachable server gives success, and that an empty or unreachable address gives an error instead of the fixed failure.